Several local variable names in HiddenSelectUI are misleading. In PromptAnimation, `startScale` actually holds how much a target grows during its pulse. In ClickDone, the found icon is named `shader` and its child mark is named `scale`. That makes the hidden-object selection code hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

In PromptAnimation, `startScale` is 0.2. It is only used to scale the target up to originScale times (1 + startScale) before the sequence returns it to normal scale, so it is a pulse amount, not a starting scale. I'll call it `pulse`. In ClickDone, `shader` is the entry taken from hiddContentList at the given index. Nothing about it is a shader; it is the icon for the hidden item. I'll call it `icon`. Its first child, currently `scale`, is tweened to Vector3.one, which probably reveals a found marker, so `foundMark` fits better. Other files are getting the same kind of cleanup, such as typo fixes in transform names and a step counter.

These are local renames only. Each has to be applied at every use: `pulse` in the DOScale call, and `icon` in both the GetChild call and the hiddContentList.Remove call. The tween values, durations, list removals and countText update all stay as they are. No field or public member changes, so Unity serialization and callers are unaffected. A behaviour test isn't needed beyond checking that it compiles and that clicking a hidden item still pulses the target, reveals the mark and updates the found count.